Searching attached documents without picking a registration date fails, so the documents control's first, unfiltered search shows nothing instead of a company's documents. The search should work with the date left empty, and still match the whole day when a date is given.

SearchDocuments builds a query over ElrerioDataContext and filters by registration date with `registerDate == null || dp.fecha_registro.Date == registerDate.Value.Date`. The query provider probably evaluates the local subexpression `registerDate.Value.Date` up front to turn it into a parameter. It does not respect the `||` short-circuit, so a null registerDate throws before SQL runs. The other nullable filters compare the nullable directly and never touch `.Value`, which is why only this one breaks.

I will compute the day once, before the query, as a nullable `registerDay`. I will take `.Date` only when a value is present, then compare `dp.fecha_registro.Date` against it. This keeps the whole-day match and leaves nothing for the provider to fail on. A test should attach a document for person 5 of company 1. It should run the search presenter with no filters and assert that the first row's `nombre_archivo` is the attached file name. A further check with a date set that has a time of day would also be worth a look.